In the camera scroller's scroll-to-position method, the local holding the clamped normalized position is called a "start" position. It is really where the tween ends. That misleads anyone reading or changing the auto-scroll logic, because the duration calculation and the tween call look as if they begin there. Rename it so it reads as the target, with no change in behaviour.

The method turns a camera x position into a normalized scroll value. It divides the offset from _minCameraPosX by the camera range and clamps the result to 0..1. When duration is -1, it derives the time from the distance between scrollRect.horizontalNormalizedPosition and that value, divided by autoScrollSpeed. It then tweens from the current horizontalNormalizedPosition to that value through HorizontalValueUpdated. The value is plainly the end point of the tween, yet it is named normalizedStartPos. A reader could easily think the scroll snaps there first or moves away from it.

I'll rename the local to normalizedTargetPos and update its three uses: the clamp, the duration formula and the Tween.Value target argument. I'm not adding a separate helper or reshaping the method; a rename alone fixes the confusion. It is a local variable, so nothing outside the method depends on it, and the clamping, the easing default and the callbacks stay as they are. There is no new behaviour for a test to check. At most, an existing test that scrolls to an out-of-range posX should still end at 0 or 1.